The StdDetector stub passes bare integers such as 535202646 or -1109014035 to getFloatValue, setByteValue, prepareDataRequest and similar calls, which makes it impossible to tell from the code which remote operation each property or method invokes. Reviewing, debugging wire traffic or checking for a swapped getter and setter code means cross-referencing magic numbers by hand. Each call should name the operation it performs, with the values sent on the wire left exactly as they are today. The detector, temperature-control and measurement stubs should be brought into line the same way.

Right now every accessor in the StdDetector stub hands a raw signed integer to the RemoteStub base. The Code property reads with getByteValue(535202646) and writes with setByteValue(value, 535203178). The bias voltage, count-rate and threshold properties go through getFloatValue or getByteValue with their own literals, and setThresholdMeas, setThresholdCtrl and setThresholdCosmic build their packets with prepareDataRequest and a literal. Nothing in these numbers says what they mean. Some pairs are almost equal, for example 2108659288 and 2108659291 for RawCosmicCps1 and RawCosmicCps2, or -1861310099 and -1861375635 for the two cosmic threshold feedbacks. A copy-paste slip between them would compile and then quietly talk to the wrong remote function.

The problem is readability and reviewability, not behaviour. The function codes are opaque identifiers the device dispatches on, so they have to stay bit-for-bit identical. I want each call site to carry a name, and the obvious place for those names is one enum per stub interface, eStdDetectorFunctionCodes here. Its members follow a uniform pattern: eStdDetectorFC_get_X and eStdDetectorFC_set_X for property accessors, and eStdDetectorFC_ plus the method name for operations such as setThresholdMeas. The base methods take int, so each use site casts with (int). I prefer this to leaving the base API alone and adding enum-typed overloads, which would mean touching RemoteStub and every other stub's call path. A static class of const ints would also work, but an enum groups the codes per interface, though with every use site casting to int it does not stop a detector code from being passed by name where a temp-control code belongs.

The main hazard is transcription. Every enum member must carry exactly the literal it replaces, negatives included, because many of these codes are negative: BiasVoltageState uses -677863897 for get and -675828293 for set, and FilteredCtrlCps uses -1919908847. If the enum's underlying type stayed at the default int, values like these fit without any unchecked conversion. I also have to keep getter and setter codes distinct per property and not reuse one member for both directions. The same goes for the near-duplicate cosmic pairs, where a one-digit slip is easy to miss. Read-only properties such as Descriptor, BiasVoltageNominal and the Raw and Filtered count rates only need a get member.

Nothing else in the file changes. The lock on a_oORB.CommunicationInterface that pairs send and receive in the threshold setters stays as it is, writeFloat is still called with p_fVoltage, and the property types and visibility don't move.

The same treatment goes to the sibling stubs so the codebase is consistent. The Detector stub gets eDetectorFunctionCodes, covering MeasurementCps, ControlRC, HV_Default and the rest. TempControlStub gets eTempControlFunctionCodes, including resetMinMax. StdMeasurementStub gets eStdMeasurementFunctionCodes, including getRadiometryData and getPV. Each enum has to be defined somewhere visible to its stub's namespace, and I still need to check whether other stubs, or the device-side dispatch tables, should share those definitions rather than duplicate them.

A test should pin the numeric value of every enum member to the literal currently on the wire, so that a later reorder or edit of an enum fails loudly instead of changing protocol traffic. Comparing the packets a stub produces before and after the refactor for each accessor would confirm it as well, as would checking that no two members of one enum collide.